The <HH> placeholder in generated EDI file names produces a 12-hour hour. A run at 14:05 and one at 02:05 both give "02", so afternoon and early-morning files can collide or sort wrongly. The hour should use the 24-hour clock so each time of day is distinct.

The name-building code replaces tokens in nomeArquivo one by one using DateTime.Now format strings. <YY>, <MM>, <DD>, <MI> and <SS> map to the expected specifiers, but <HH> uses "hh", which is the 12-hour clock with no AM/PM marker. Two runs twelve hours apart get the same hour digits, and names can clash or mislead anyone reading them. The fix is to format with "HH" so 14:05 yields "14". I'll also update the comment next to it so it describes the new behaviour. Adding a "tt" marker would keep the 12-hour form, but it varies by culture and breaks the fixed width.

Edge cases: midnight becomes "00" instead of "12", and noon stays "12". The width stays two digits. A test should build a name at times such as 02:05 and 14:05 and check that the hour parts are "02" and "14".